Instruments and objects notify the message bus using bare integer codes such as 2, 3, 9, 12 and 4104. A reader cannot tell what each notification means, and a mistyped number goes unnoticed. Each send should name the notification it means, and the behaviour should stay exactly the same.

In this instrument, every path that finishes the operation calls Deactivate and then MessageBus.sendMessage(2). That holds for both early-return branches, which set IsRepeatInstrument to true, and for the final branch, which sets it to false. The number 2 carries no meaning at the call site. The same kind of literal appears across the project: 2 near visibility and selection changes, 3 after object lists change, 12 for property edits, and app-specific codes like 4104.

I'll swap the literal 2 for telrara.Buses.MessageDefinitions.ModelChanged, the same named value the other call sites use for 2. That value has to resolve to 2, or listeners would stop receiving the notification, so I need to check it before relying on it. The control flow, the IsRepeatInstrument values and the order of Deactivate and then send stay as they are. I'll use the fully qualified name so I don't have to add a using directive. A test should pin down that finishing the instrument still raises exactly one message whose code equals ModelChanged, in each of the three paths.